Two dashboard tests are flaky around midnight. One builds its fixture appointments relative to the current time and expects them to count as "today" or "now". The other reads DateTime.Today once and then checks today/yesterday counts. If the run starts just before midnight, the dashboard code reads the clock after the date has changed, and the assertions fail. The tests should pass whenever they run, with the test's idea of today matching the dashboard's.

Right now the first test takes DateTime.Now and adds appointments 30 seconds before and after it. The second takes DateTime.Today and places appointments by hour offsets from it, such as today minus 12 hours. The dashboard methods, for example PodosatDataProvider.GetAppointmentStat and GetPatientStat, probably call DateTime.Now or Today themselves when they run. So if a test starts a few seconds before midnight, the appointment 30 seconds ahead falls on the next day, or the provider's "today" moves after the fixture is built, and the counts are off by one bucket. I could push a clock into the provider, but that touches production signatures. A guard inside the tests fixes the flakiness with no change to the provider.

I'll add a small helper to the test class. It loops while one minute ahead and one minute back fall on different dates, sleeping a second each time, and then returns DateTime.Now. Both tests use it: the first as its "now", the second through .Date. The margin of one minute covers the 30-second offsets and the test's own run time. The worst case is a test that waits up to about two minutes near midnight, which I accept. This needs System.Threading for Thread.Sleep. Nothing else in the assertions changes. The tests should still check the same bucket counts, and those checks should now hold at any hour.